The private flag on this model that records whether a line has been certified has an unreadable name, oCwwMINTJ8, which sits next to clearly named fields like ValoresCertificados. Maintainers want it given a meaningful Spanish name so the certification state reads clearly in the reset routines.

In this file, two initialization or reset blocks inside the "Certificado" region set oCwwMINTJ8 to false and then replace ValoresCertificados with a new ColecciónObservableConcurrente<ValorCertificado>. The field is declared as a private bool next to cuantíaCertificadaParcial and the certification percentages. Another reset block in the same model also assigns it. Its meaning is unclear from the name, but its place among the certification fields and its reset together with the certified values point to "this line is certified". I'll rename it to certificada, which matches the naming of its neighbours.

This is a rename only. The declaration and every place that reads or writes the field have to change together, or the build breaks. That includes both blocks here and the other reset path. Any property that wraps the field probably needs a look too. Because the field is private, nothing outside the class should be affected. Behaviour stays the same, since every reset still sets it to false. The existing tests only need to compile and keep passing.